Two gaps in the mobile core's network layer need covering with tests. When a caller cancels a request through its cancellation token, the user still gets an "An error has occurred" alert. A cancellation is not an error, so the request should simply end as cancelled, with no alert and no result callback. Separately, asking the vaults query for a particular vault and PE ignores both values and returns the unfiltered list. Both behaviours should be fixed and pinned by core tests.

Today the request path in the API service has a general catch for any exception. It calls OnRequestException, which probably raises the error alert, and then logs the message. An OperationCanceledException thrown because the caller's token was cancelled goes through that same branch. I'll narrow the catch with an exception filter so it skips the case where the exception is an OperationCanceledException and the token reports IsCancellationRequested. The cancellation then reaches the caller. A cancellation that was not requested, such as a timeout, still takes the error path, and I want that.

The test sets an answer for the item path but cancels the token before the call. It uses ThrowsAnyAsync because HttpClient may throw TaskCanceledException, which is a subclass. It then checks that the callback never ran and that no shown alert starts with "An error has occurred".

For the vaults query, the handler builds the URL from RestrictByInspections only. I'll append Id and PEId when they have values, so unset filters stay out of the URL. To check this, the test server needs to remember the last query string per path. I'll give it that, keyed like Hits. The test sends the query with Id 3 and PEId 601 through fixture.Mediator and checks that one vault comes back. It also asserts the exact query string, so the order and the formatting of the False value are pinned. The test file needs a using for the PEVaults namespace.